Key type handling across the key import, export and generation code is written with bare numbers: 2 for DSA, 3 for EC and 4 for EdDSA. They are assigned and compared in PKCS#8 and traditional DER parsing, the DSS2 blob reader, key generation, XML DSAKeyValue import, SSH, JWK and other readers. Nothing at those sites says which algorithm a number means, so it is easy to use the wrong one when adding a format or fixing a branch. Every key type should be written by name everywhere, with no change to the stored values or to behaviour.

Right now `KeyContainer.KeyType` is an integer, and each reader and writer uses the raw value directly. The DER parser picks its DSA, EC and EdDSA branches with `key.KeyType == 2`, `== 3` and `== 4`. The DSS2 branch sets 2. The generator sets 2, 3 or 4 depending on whether the algorithm string starts with DSA, "ECDSA" or "ED". The XML `DSAKeyValue` import sets 2 on its fresh container. The SSH, JWK and length-prefixed readers in the other file repeat the same numbers. None of this is wrong today, but meaning lives only in the reader's memory.

The fix is to give each value one name and use it at every site. I considered an enum, but `KeyType` is compared and stored as an int in many places, and probably persisted or exposed too. Changing its type would ripple through every caller and could break compatibility. Named integer constants keep the field's type and the exact values 2, 3 and 4. The change is then purely textual, and the compiled comparisons stay the same. The constants must be true `const` values so they still work anywhere a switch on the key type exists. In the JWK path, the bare `curveId = 2` for "P-521" gets the same treatment and uses the curve constant on `CertificateKey`.

I have to be careful about what I rename. In the other file, `source.GetKeyType() == 2` compares the type reported by a different key object before it is cast to `DsaKey`. That probably belongs to that class's own numbering, so I leave it as is rather than assume it matches `KeyContainer`'s scheme. The same care applies to other literal 2s, 3s and 4s nearby: `GetChild(2)`, the `ReadInt32` skips, block sizes and PgpException codes like 271 are not key types and must not be touched. The RSA branch condition also still needs a look to decide whether it gets a name in the same pass.

Beyond these two files, other files need the same sweep. Any remaining `KeyType == 3` or `= 4` elsewhere should be found by searching for `KeyType` assignments and comparisons, and the same goes for other `curveId` literals. Mixing names and numbers would defeat the purpose. Where the constants live should be settled so every reader can reach them without qualifying in odd ways.

Since behaviour must not change, tests should pin the observable values. Importing a DSA key from PKCS#8, traditional DER, a DSS2 blob, XML `DSAKeyValue` and an ssh-dss file should still give key type 2. ECDSA from DER, SSH nistp curves and a JWK with kty "EC" should give 3, and a JWK with crv "P-521" should keep curve id 2. Ed25519 and Ed448 from DER, SSH and JWK should give 4. Generating DSA, ECDSA and ED keys should also set those same values. A round trip through export and re-import for each type would catch a constant bound to the wrong number.